The configuration descriptor carries several overlapping path fields: a file path, a database path, a database file, an archive database file and an active group, next to the settings file. Different screens read different ones. Device parameters, note entries, the history setup table and label merges can end up in different files depending on which view saved them, so data written in one place may not show up in another. All local storage should go through the one settings file, and archive notes should be read from the data source. Each stored item should have exactly one place where it lives.

Right now this view writes almost everything through gui.ConfigFile.DatabaseFile. That covers the history setup table saved under a fixed key, the archive tab tables in the save path, the dropped-then-resaved device parameter tree, and the note entries that are dropped and then inserted. The editable info panel also reads from DatabaseFile, the read-only archive notes come from ArchiveDatabaseFile, and both label merges pass ActiveGroup and ConnectionString as their trailing arguments. Other windows save the same device parameter table through ConfigFile.FilePath, and the SQL runner opens ConfigFile.DatabasePath. So one logical store is reached through three or four different names. Nothing guarantees those names hold the same path.

I'll fix this by shrinking ConfigDescriptor. FilePath, DatabasePath, DatabaseFile, ArchiveDatabaseFile and ActiveGroup go away, and every caller moves to the fields that remain. I'm not keeping the old fields as aliases filled in from SettingsFile. That would keep the confusion alive, and new code could start using the wrong name again. If I delete them, the compiler finds every use for me, including ones in files I might otherwise overlook. The alternative of picking DatabaseFile as the survivor doesn't fit either, because the setup-wizard and main-window code lean on FilePath, not DatabaseFile. Once the other fields are gone, SettingsFile is the only clear choice.

In this file the mapping is direct. Every SaveTable, DropTable, SaveDeviceParameters and InsertDeviceRecord call switches to SettingsFile, and so does the editable ShowInfo. The archive ShowInfo switches to DataSource. I still need to confirm that DataSource holds a path that ShowInfo can open as a file, and not some connection-style value. The two MergeTables calls are the least obvious part. ActiveGroup becomes DevicesDirectory and ConnectionString becomes DevicesSubPath. This is probably what those parameter positions mean, but I'll check the MergeTables signature before relying on it. The comment says the archive notes come from the archive database file, and that should stay true once DataSource is in place.

Outside this file, the main window and the setup wizard switch FilePath to SettingsFile for the device parameter save. The SQL runner switches DatabasePath to SettingsFile, and its run handler gets wrapped in a try/catch so a failing statement is handled there and doesn't escape the click handler. I also need to find wherever ConfigDescriptor is filled in, which is probably where the config is loaded. That code will stop compiling once the fields are gone, and SettingsFile must be set there before anything reads it.

Edge cases need some thought. Installs where DatabaseFile and SettingsFile used to point at different files will lose sight of tables saved under the old path, such as earlier notes and the history setup. That is a data-location change and should be noted for upgrades. The station check reads an int field from the first row of gui.ConfigTable and rebuilds labels only when the value is 1. That logic stays as it is, and only the file it merges into moves. The notes save still drops before it inserts, so only the newest set survives, now in SettingsFile.

A test should save device parameters from the detail view, the main window and the wizard, then confirm that one file under SettingsFile holds the single latest tree. It should save notes twice and check that only the second set remains. It should run a history read and check that the setup table appears under its key in the settings file. For the label merge, it should verify that MergeTables receives DevicesDirectory and DevicesSubPath in the right positions, since a swap there would still compile.